The plot classes are cluttered with casts that do nothing, such as casting a dataset to BaseDataset or a style to ChartStyle when the value already has a compatible type. This noise makes the code harder to read and maintain. It should be removed without changing behaviour.

In this plot's two dataset setters, the argument is null-checked, cast to cytanor.report.chart.dataset.BaseDataset, stored, and then updateReferences() is called on it. getStyle() also casts this.style to ChartStyle before returning it. If the parameter and field types already line up, both casts are redundant. Sibling classes in the package do the same thing, for example `((BaseDataset)ano).updateReferences()` and `((ChartStyle)this).toString()`, so I am cleaning them up as one pass.

I am keeping the null check and the comment about refreshing references after every assignment. I am only dropping the casts, because a cast that cannot fail changes behaviour only when it alters which member, overload or operator binds. One thing needs checking: the declared types of the dataset field and the setter parameters. If the parameter is typed as an interface that does not convert implicitly to the field's type, removing the cast will break the build. In that case the field type has to change instead. A compile plus the existing tests covering setDataset and getStyle should be enough to pin this down.